The administrator authorisation dialog must check a chosen user's password exactly as the login screen does. Today the comparison against the stored, encrypted password exists only inside the login flow. A second copy would drift, and users could then pass one check and fail the other. One shared password-matching rule is wanted for both.

Right now the login method in LoginPresenter loads the stored Users record through a UnitOfWork. It rejects a missing record or an empty UserPassword. It then compares Config.Encrypt(Password, True) with the stored value, ordinal and case-sensitive. The new authorisation presenter needs that same test after it has checked UserEnabled and the role permission. Copying the three lines would let the two checks drift apart, for example if the encryption call or the comparison mode ever changes. So I'm pulling the check into a Friend Shared function on LoginPresenter that takes a Users object and a password.

The helper carries all the guards: a Nothing user, an empty stored password and an empty supplied password each return False. Login keeps its own early check on Password too, so its behaviour stays the same. I'm also moving the declaration of stored inside the Using block, since nothing uses it after the block. A test should pin down that a null user, an empty stored password and an empty input each fail. It should also show that a correct password matches, and that a password differing only in case does not.